The component providers that write a single component type through a converter, including the body representation provider, each have to assemble their conversion context by hand. They should instead share one common base that holds that context, its type id and its finish behaviour, so the providers stay consistent and less repetitive.

BodyRepresentationComponentProvider derives from ComponentProviderBase<IElementProxy>, which today probably resolves to the abstract base in Autodesk.AECDM.ComponentProvider.Abstractions. I am adding a shared base with the same simple name in Autodesk.AECDM.Conversion.Tools. It extends the abstractions base and builds an AECDMContext from the identity provider, logger, dependency collector, type id and lineage URN. This file imports both namespaces, so the bare name becomes ambiguous. I fully qualify the base as Autodesk.AECDM.Conversion.Tools.ComponentProviderBase. A using alias or a different class name would also work, but qualifying keeps the name consistent across all the providers being moved. I also import Autodesk.AECDM.RevitConversion.Interface, probably for types used when constructing the context.

The new base has only the five-argument protected constructor, so this provider's constructor must pass those arguments through. It can then drop any context setup it does itself. It also implements GetTypeId and Finish, so local overrides probably need to become FinishImpl. The survey point, geolocation, origin point, axis and delete-geometry providers get the same treatment. Tests should pin down that GetTypeId returns the type id passed in, that Finish invokes FinishImpl, and that the MEF export is still discovered.